The amp control view model is out of step with the USB connection and device protocol types. It does not drop the device when the connection returns to its uninitialised state, and its status request names a parameter that the device enum no longer calls Status. It should disconnect correctly, send the status request for DevStatus, and keep view switching working.

Right now the USB state handler starts writing data and checks controller capacity on one state. It calls DisconnectDevice only when ActiveDevice.State is StateType.DeviceNotConnected. The Connection class now treats StateType.NotInitialisationState as the idle state: an arrival is only handled from it. So the disconnect branch has to test NotInitialisationState, or a lost device is never torn down. The periodic request path sends a TransferController built from DevComandType.CommandWrite and DevParamType.Status. The parameter enum now runs from Null at 0 to Update at 7, with DevStatus at 6. The request should use DevStatus, which probably means Status no longer resolves.

ShowView calls ActivateItem. I'm moving it to ActivateItemAsync, probably to match the conductor API the project now uses. I leave the returned task unawaited because ShowView is synchronous. Keeping ShowView synchronous keeps its callers unchanged. Any other ActivateItem or old state-name uses elsewhere in the view model still need a look. A test should check that moving ActiveDevice to NotInitialisationState triggers DisconnectDevice. It should also check that the status frame carries the CommandWrite byte 1 and the DevStatus byte 6.